The console's application settings fall short of what the new offline mode and the reworked exam flow need. Nothing makes sure the result upload folder exists before results are written or counted there. Nothing hands an offline settings file to the local update service or waits for the service's first sync to finish. Other code has no way to read the signed-in user, the current candidate exam or the window settings. The optional configuration update file is looked up under the wrong data directory while configuration loads. These gaps should be closed so offline delivery starts cleanly.

When configuration loads, this class opens the optional TELBEZOConfigUpdate.enc from a data directory and decides whether to apply it. That directory comes from _ConfigurationManager.SystemConfiguration, not from the configuration that was just loaded. The comment above the call says the file sits in the directory named by the loaded configuration, so the code should read it from `configuration`. Depending on when _ConfigurationManager is assigned, the current lookup probably uses a stale or unset manager. In that case the lookup fails and the catch below hides it. I will take TELBEZODataDirectory from `configuration` and leave the key handling and the version check as they are.

The new exam manager, the result upload code and the console update code all reach into this singleton. They use TELBEZOExamResultUploadDirectory and TELBEZOConfigurationManager. Other callers also need the signed-in user and the candidate exam. The class already keeps these in _AuthenticatedUser and _CandidateExamData. I will expose them as plain get/set properties over those fields and leave the fields private. I will also add an auto property for the WindowConfigurationSettings, set to a new instance so readers never see null. The using for DriverDiagnostics can go now that driver handling moves to the exam manager. Newtonsoft.Json comes in because the offline code reads JSON. The build will show whether anything left in this file still needs the old using.

Offline mode has two startup needs. First, the upload folder must exist. LocalMachineResultFileCount already checks for it, but results get written there and the folder should be in place before that. A static InitOffline that logs and calls Directory.CreateDirectory is enough, and calling it twice does no harm. Second, the first sync. A static WaitForFirstTimeSync takes an optional path to an offline settings file. If a path is given, it reads the file into OfflineConfiguration, turns OfflineEnabled on and pushes the settings through SettingsLogic.SendSettingsToUpdateService. It returns at once when the API is not configured or when IsFirstTimeSyncCompleted is already set.

Otherwise it polls the update service's "Settings" once a second, at most 600 times, which is about ten minutes. It stops as soon as IsFirstTimeSync reads false. Then it marks IsFirstTimeSyncCompleted and saves through SaveConfigurationSettings, so later starts skip the wait. I prefer a bounded poll to an open-ended wait. A service that never reports progress should cost a logged warning, not a hung console. A null reply from GetIt means try again on the next pass, not give up. A timeout leaves the flag unset, so the next start waits again.

Thread.Sleep blocks the caller, so this has to run where blocking is acceptable, probably early in startup. I still need to check the call sites. I also need to confirm that OfflineConfiguration is always populated when no file path is given, because it is read right after that branch.

Tests should cover the following. The update file path comes from the loaded configuration's TELBEZODataDirectory. InitOffline creates the folder and tolerates one that already exists. WaitForFirstTimeSync skips the polling when the API is not configured or the sync is already recorded. Given a file, it loads that file, enables offline mode and sends the settings. It sets and saves IsFirstTimeSyncCompleted only once the service reports IsFirstTimeSync as false. The new properties round-trip their values.